Several members that the VML/text-box writer depends on have opaque names like c_A6X, c_U6X and c_B0Y. This makes the writer and its readers hard to follow and easy to misuse. They should carry names that say what they mean: fit-shape-to-text, extra CSS style entries, and an already-processed flag.

In this writer, TextBoxFormat.c_A6X decides whether the textbox element gets the "mso-fit-shape-to-text:t" style instead of an inset. The comment notes the two are mutually exclusive. c_U6X is iterated to append leftover style entries to the textbox style, and c_B0Y on a paragraph item makes WritePicture return early. The reader side sets c_A6X when it sees that exact style string and adds unrecognised key:value pairs to c_U6X. The field-code handling sets c_B0Y on a start or separator mark, the picture and the end mark together. So the meanings are clear from use, but the names hide them. I'll rename them to FitShapeToText, CssStyle and IsProcessed.

Because these members are shared, every reader and writer that touches them has to follow the rename in the same step, and so do the other opaque names nearby: c_N21 becomes NextItem, c_XA2 becomes EndRange, c_M1W becomes IsInHeaderFooter, c_D2W becomes EnsureParagraph. I'll leave c_E2Y and the other c_ names alone for now. Behaviour must not change. A round-trip test should check that a fit-to-text box still writes the style with no inset, that unknown CSS keys survive, and that a picture inside a field is written only once.